In the hosted game, several buttons do nothing when tapped. These are the region panel's per-region select buttons, the buy and cancel buttons in its purchase dialog, the scout button on a top-player leaderboard row, and probably the spy HUD's attack button. The panel opens, but choosing a region, buying it, or scouting a rival never reaches the handlers. The tests miss this because they call the handler by name on the panel root instead of tapping the real button. These buttons should respond to taps like every other button, and the tests should tap the actual button objects.

Right now each prefab goes through the generic `Buttons<T>` call, which returns the handler component and probably wires whatever buttons it finds by its own rule. The buttons that fail are the ones the code shows or hides at runtime. These are the region select buttons, the purchase dialog's buttons, and the scout button, which is hidden on the player's own row. My guess is that the generic rule does not reach them. I should confirm exactly why by reading `Buttons<T>`. Either way, the tests are blind to it: `Click(dominion, "Dominion1BtnClicked")` calls the method directly on the root object, so it passes whether or not any button is wired.

Changing `Buttons<T>` itself to cover hidden buttons is risky, because every other prefab goes through it too. Instead I will wire these buttons explicitly with `OnClick`, the same way the quest reward panel's close button is already wired.

For the region panel, I keep `Buttons<eDominionClick>` for the rest and then wire each `selectDominionBtn[i]` to `"Dominion" + i + "BtnClicked"`. The loop runs five times, so I need to check that the array always holds at least five entries. I also wire the dialog's `DominionBuyClicked` and `DominionCancelClicked` children, found by name under `dominionDialog`. If either name changes, `transform.Find` will return null, so those names must stay in step with the prefab. For the leaderboard cell, I wire only `scoutButton` to `ScoutButtonTapped` and drop the generic call. For the spy HUD, I keep the generic call and add `attackBtn` to `AttackClicked`.

The tests should send `OnClick` through `UICamera.Notify` to `selectDominionBtn[1]` and to the Rival row's `scoutButton`. They should also click the buy button on `dominionDialog` rather than on the panel root. That way they fail if the wiring goes missing, while still checking the region switch, the gem spend, and that spy mode starts.